Every sale document line currently moves stock the same way, as if it were a sale. A quotation or proforma takes stock out even though nothing has left the shop. A credit invoice or return invoice also takes stock out, when returned goods should go back on the shelf. The wanted behaviour is that quotations and proformas leave stock untouched, credit and return invoices add their quantity back, and invoices, receipts and other sales keep taking stock out. This keeps stock figures trustworthy across all document types.

In SaleItemDisplayModel, two places move stock, and both assume a sale. The Quantity setter calls Product.StockChanged(quantity - value), so raising a line from 3 to 5 passes -2 and lowering it passes a positive amount back. The Product setter hands the old product back its quantity with StockChanged(quantity) before the new product takes its place. Neither looks at the document type. That is the cause: a quotation, a proforma, a credit invoice and a return invoice all behave like an invoice.

I want one rule that maps a DocumentType to a direction. Quotation and Proforma give 0, CreditInvoice and ReturnInvoice give 1, and everything else gives -1. Both setters then scale by that rule. The quantity delta becomes (value - quantity) * direction. For an invoice this is still -2 for 3 to 5, so invoices keep their current behaviour. The product swap undoes the line's own effect with quantity * direction * -1: an invoice still returns 5, a credit takes its 5 back out, and a quotation does nothing. I would rather have a static function than branch on the type inside each setter, because the save and delete paths probably need the same rule when they reverse or apply a line's stock. Removed items and ISaveSale implementations need a look to make sure they don't hard-code the sale direction.

One edge case is ordering. DocumentType has to be set before Quantity or Product, or the first movement uses the wrong direction. Tests should cover each type: an invoice going from 3 to 5 gives -2, a credit going from 3 to 5 gives +2, and a quotation or proforma gives 0. A product swap on a credit line of 5 should call StockChanged(-5) on the old product.